The globals holding the selected unit's serial number and the flash block address are declared as byte arrays, but their names begin with the str prefix, as if they were strings. That misleads anyone reading or changing the flash read and write code. They should carry names that match their byte-array type.

In cGlobalVariables, strSrlNo and strSrcAddr are both declared as byte[4]. The serial parser fills them one byte at a time with Convert.ToByte, and so does getAddrarray. ReadFlashBytes copies them straight into bytes 1–4 and 9–12 of its 14-byte request. The reply check in the 0x21 branch compares them against packet bytes. Nothing treats them as strings, so the str prefix is just wrong. I am renaming them to bytSrlNo and bytSrcAddr, which fits the existing byt naming such as bytArrayDataPacket and bytInfoLbl. I am not wrapping them in properties or changing their type, because that would touch behaviour.

The rename has to reach every reference: the declarations, the parsing loops, ReadFlashBytes and its doc comment, the reply matching, the getAddrarray summary, and the tests that set these globals directly. This test file's write-block test sets them too. Other places that use the old names probably exist, so I'll search the whole solution. The build will catch any I miss. No test checks the new names as such. The existing read/write tests should keep passing unchanged.